Host.Use presses a tool, drags it over each problem and releases it, but it reports success even when a problem is never dealt with. It also has no way to wait on anything other than the problem disappearing. Level therefore repeats the same press, drag and release steps in HoldUntil and Stitch. Tests need Use to report honestly and to accept a per-problem finishing condition.

Right now Use returns false only when the tool's BoxCollider is off. Otherwise it sends the press message and whenDraggingThisGameobject, calls Hold on the tool's first child for each problem, sends ReleaseAndReposition, runs a second and returns true. Hold's result is thrown away, so a tool that never clears a problem still counts as success. Level works around this: HoldUntil and Stitch copy the whole sequence so they can pass their own timeout and done check to Hold and assert on its result.

I'll give the press overload an optional per-problem condition, a Func<GameObject, bool> where null keeps Hold's default. Hold gets 10 seconds per problem, and Use ANDs the results. The loop still visits every problem and still releases after a failure. HoldUntil then wraps its Func<bool>, and Stitch passes a segment check: collider disabled or not active in the hierarchy. Stitch's per-segment limit goes from 2 to 10 seconds, which is slower on failure but otherwise harmless. TreatWith passes null and its message becomes "locked or left a problem". Tests should pin down that Use returns false when a problem survives and that a locked tool is not pressed.